The generated data-access classes (clsDbNetDisplayChannel, clsDbVoucherEntry, clsDbRR_User, clsDbTouchScreenKeyboard and their siblings) mark every Shared lookup method, such as GetDataSet, GetDataSetSort, GetDataSetLike, GetRecord and GetDataRow, with an Overloads modifier. These are sealed classes whose same-named methods differ only by parameter list within the class itself, so the modifier adds nothing but noise. It also forces every new variant in any partial part to carry it too. I want these declarations written plainly and consistently, with callers and behaviour unchanged and the project still building cleanly.

Each of these classes is declared Partial Friend NotInheritable, and each exposes a family of Shared functions with repeated names. In clsDbNetDisplayChannel there are two GetDataSet methods, one taking a ParamArray of SqlParameter and one taking an Integer ID. There are also two GetDataSetSort, two GetRecord and two GetDataRow methods, plus the single Like variants. Every one of them is declared Friend Overloads Shared Function. The same pattern repeats in the other generated classes.

In Visual Basic, Overloads is only required when a member must overload, rather than hide, a same-named member from a base class. Overloads declared side by side in one class resolve by signature with or without the keyword. These classes are NotInheritable, and the declarations give no sign of a base type that defines GetDataSet or GetRecord, so the keyword probably does no work here. It does impose a constraint, though. The compiler requires that if any overload of a name in a class uses Overloads, all of them must. Because the classes are partial, that rule reaches across every part of each class.

That constraint shapes the approach. I could leave the existing declarations alone and just stop emitting the keyword for new methods, but that mixes styles within a single name and will not compile. So I drop the keyword from every declaration of each affected name, Like variants included. Those have only one overload in some classes, but they are generated alongside the others and should read the same way. Only the modifier changes. Accessibility stays Friend and Shared, and parameter lists, return types and bodies stay exactly as they are. Overload resolution at call sites therefore picks the same method as before.

The main edge case is a partial part I don't touch. If another file still declares, say, GetDataSet or GetRecord on one of these classes with Overloads, the build breaks with the all-or-none error. I need to search every partial part of each class for the affected names and strip the keyword there too. Any generator template that emits these methods probably needs the same edit, or regeneration will reintroduce the keyword. I also still need to confirm what each class actually inherits from. If any of them derives from a type that exposes a member with one of these names, removing Overloads turns overloading into shadowing by name, which would hide the base members and raise a warning. In that case the keyword should stay on that class.

The ParamArray overloads deserve a moment's thought. GetDataSet(scConnection, intID) and GetDataSet(scConnection, ParamArray aspParams) coexist, and a call passing one Integer already binds to the Integer version by normal resolution rules. Removing the modifier does not alter those rules, so existing callers bind as before. The same holds for the GetRecord pair and the GetDataRow pair, where one form takes only a connection and transaction and the other adds a ParamArray.

For verification, the essential check is that the whole solution compiles with no new errors or warnings. In particular there should be no all-or-none Overloads error and no shadowing warning. Beyond that, a test should pin down that each overload still resolves as intended. Calling GetDataSet with a connection and an Integer ID should return the single-row set. Calling it with SqlParameter arguments should take the filtered path, and the same goes for GetRecord and GetDataRow. A quick inspection of compiled metadata or reflection over the classes could also confirm that the public surface, meaning names, signatures and static-ness, is identical.